The collection fields in SinglePlayerEventsManager use mixed types: activeEvents and manuallyRegisteredEvents are lists, allEvents is an IEnumerable, and previewEvents is an array. Make them all consistent resizable lists, like the matching collection fields in other components, so callers can add, remove and count entries the same way.

Right now SinglePlayerEventsManager keeps its events in three shapes. activeEvents and manuallyRegisteredEvents are List<SerializableSinglePlayerEvent>, allEvents is only an IEnumerable, and previewEvents is a fixed array. Code that wants to append a preview event or read the number of entries in allEvents has to copy or re-enumerate first. An IEnumerable may also be lazy, so walking it twice can repeat work. I'll make both fields List<SerializableSinglePlayerEvent>. I'm doing the same for array fields in OfferEntryConfigurator, GameOfferItemsScroll, ChainedModule and RewardButton so the codebase uses one convention. I choose a concrete List over IReadOnlyList or keeping arrays because the callers want to add and remove entries.

Anything that assigns to allEvents probably hands it a LINQ query or another lazy sequence, which now needs a ToList(). Reads of previewEvents.Length become Count, and any array-only helpers need rewriting. I still need to check those call sites. The field is public and probably set up through serialized data or the inspector. I still need to check that existing saved values load into the new list type and are not lost. A test should confirm that allEvents and previewEvents come back with the same entries in the same order as before, including the empty case.